The generator writes a wrong length for names containing non-ASCII characters, because the length is taken from the character count rather than the UTF-8 byte count. It also leaves the output writer open when a source file cannot be read. Names should be written correctly, and no file handles should be left open after an error.

Right now the name-writing routine sets `length` from `name.Length`, which counts UTF-16 characters, while the bytes actually written come from `Encoding.UTF8.GetBytes(name)`. The old comment already admits that the two agree only for ASCII. Any umlaut or other multi-byte character makes the declared length too short, so the `line_begin`/`line_write` entries disagree with the payload. I'll take the count from `Encoding.UTF8.GetByteCount(name)` so it matches `bytes` exactly. Using `bytes.Length` would also work, but `GetByteCount` keeps the current statement order. A test should check that a name like "Größe" yields a length equal to its UTF-8 byte count, and that an ASCII name gives the same length as before.

In the catch block for an unreadable source file, the method prints an error and returns true without closing `writer`. I'll close it before returning. The output file still ends up incomplete, but it is no longer locked. The sibling readers get the same treatment (using blocks, finally, explicit Close), so handles are released on every early exit.